The formula tokenizer has two flaws. It turns the comma between function arguments into a "." token, so "log(-[CDAQ/ai2],10)" loses its argument separator and reads like a decimal point. It also accepts formulas such as ")([ai0]" that close a parenthesis before opening one, because it only checks the final count. Commas should stay commas, and parentheses that close early should be rejected as unbalanced.

Right now, when TokenizeFormula meets a bare comma, it emits a "." token. That makes an argument separator look just like the decimal point that "0,04" turns into. The parentheses check only compares the running `parens` count against zero after the loop. Because of that, a ")" that drives the count negative, and is later balanced by a "(", slips through. The fix for the comma is to emit "," instead. I am not adding a new token kind for it. For the parentheses, I check the count at the moment of decrement and throw the same FormulaTokenizerException with ResXKeys.FormulaTokenizer_UnbalancedParentheses once it goes below zero. I keep the final `parens != 0` check to catch opens that are never closed.

Anything downstream that consumed the old "." token for arguments probably needs a look. In the tests, I correct the expected sequence for the log formula so it contains "," and keep the "0,04" → "0.04" case as it is. I also add an assertion that ")([ai0]" throws with the unbalanced-parentheses message, next to the existing "sin([ai0]" case.